Two bugs affect the base screens. When an item is taken off the ground list, for example when it is picked up or used, a later item added to the list can overwrite the item just before it, which corrupts the stock on the ground. Separately, when research finishes the last of a three-part set of technologies, the message opens with an unrelated text instead of the usual "research complete" line that the other outcome shows. Removals should leave each list entry independent, and the completed-set message should start with the same heading as the normal one.

In the ground handling, the three removal branches (the general case, the list of mostly even-numbered types, and case 31) pack the list after taking out an item. The loop moves each later entry down one slot, which probably shifts `ground` along with `groundGO`. Afterwards `groundGO[i]` is set to null, but `ground[i]` is left alone. If `Ground` is a reference type, and assigning a fresh one suggests it is, the last slot and the one before it now point to the same object. The next time the code fills that freed slot in place, it changes the neighbouring item as well. The fix that matches the existing pattern is to put a new `Ground` in the freed slot right after the null assignment. I prefer this to reworking the shift or copying fields, because it mirrors the way `groundGO[i]` is already reset at the same point. The same pattern also needs the fix at its three other spots, the pick-up and related branches around `soldierSetArm`, so every removal path behaves the same way.

The research completion messages for the 26/29/30, 46/49/50 and 58/61/62 groups check whether all three technology bits are set for the player mask `n1`. When they are, the message is built from `constString[6]`, then `constString[68]`, then the arm name with its " m" level suffix. When they are not, it is just `constString[67]` followed by `str`. Index 6 looks like a slip. The full-set message should open with the same heading, `constString[67]`, and then add the `constString[68]` line and the unlocked arm name. I am changing only the index in all three places and leaving the rest of the string alone.

The edge case I care about is a removal at the end of the list, where the loop body may not run at all. The freed slot still gets a fresh object there, which is harmless. I also have to make sure nothing reads the old object through `ground[i]` after the reset. That is unlikely, since the slot is past the packed range. The other path that sets up new ground entries still needs a look, to confirm it writes into the existing object rather than replacing it, because that is what makes the aliasing visible.

Tests should remove an item from the middle of the ground list, then add a new one, and check that the remaining items keep their types and counts. They should also finish research on the third technology of a set and check that the shown message starts with `constString[67]` and contains `constString[68]` and the arm name.